The Object Editor has no automated coverage for its core workflow. That workflow is opening it from the dev menu, choosing a unit type, tapping the map to place a unit, saving the objects to a file, and leaving the editor. A regression in any step, such as a tap that no longer creates a stack or a save that drops placed units, would go unnoticed until someone tries to build a scenario by hand. An end-to-end test in the game test collection should check that a tapped unit ends up in the saved objects file.

The existing tests in this namespace run inside a started game through game.Run and finish by asserting that StartedGame.Errors is empty. Nothing yet drives the Object Editor. I want a new test class in the same "Game" collection, using the StartedGame fixture, so it shares the running game and stays serialized with the other game tests.

The test has to follow the user's path. It opens the dev menu with Dev.AddMenu, clicks the Object Editor entry and checks ObjectEditor.Active. It then clicks the Units button so the first unit type is selected and taps a screen point. First I place the camera with LookAt far enough out that soldiers draw as banners, since the soldier models are probably not among the loaded views in tests. The target square comes from a camera ray through the same screen point. I assert it has no stack before the tap and exactly one unit after, and record that unit's type ID. For saving, I delete any earlier DefaultObjects.xml in PathConfigManager.DefaultScenarioFolder so a stale file can't pass the test. Then I click Save Objects and confirm the file dialog.

What the test should pin down is the file content: a Force element at the square's X and Y, and a Unit element with the recorded type. Those string checks depend on the exact attribute spacing the writer emits, which I still need to confirm. The GUI click coordinates are hard-coded to the current menu layout, so layout changes will break this test. Finally, Exit Editor must turn the editor off, and no errors may be logged.